The role manager used by the DMS home view no longer fits the role-collection API that the project now builds against. That API has moved to a single role-collector contract with different types for the collected item, the role entry and the definition type. The old separate interfaces this class implements are gone. The class needs to work as a role collector under the current API while keeping its behaviour. Each collected role's name should be added to the caller's shared permission-level list. Without this, the permission-level list on the DMS home view cannot be filled.

Today RoleManager implements five interfaces: IAuthoringProvider, IGettable, IEndCollectable, IPrepareCollectable and IPermissionReceiver. The public OnCollect takes a CollectedResult, casts it to Role and adds role.Name to the shared Permissionlevels list. Name returns an empty string. Type, Family and Url return the constructor values. The end and prepare callbacks throw NotSupportedException. So does an explicit IPermissionReceiver.OnCollect. That means a collector calling OnCollect through IPermissionReceiver never reached the code that adds names.

The collection API now exposes IRoleCollector. It takes CollectedItem and RoleEntry, reads the role name through GetRoleName(), and nests the definition type as RoleDefinition.DefinitionType. The members that used to belong to IGettable and IVersionChecker now sit on ICollectionSource and IVersionAware. Url, OnEndCollect and OnPrepareCollect move to ICollectionSource, and Family moves to IVersionAware. IRoleCollector probably inherits both, so I can declare the class as implementing IRoleCollector alone. Each explicit member then gets re-pointed at the interface that now declares it, and the type field and constructor parameter switch to the nested enum.

I am dropping the explicit throwing OnCollect, not porting it to the new contract. Under IRoleCollector, a collector calls OnCollect through the interface. If an explicit version threw there, the class could not do its one job. The public OnCollect(CollectedItem) should satisfy the interface implicitly. I still need to confirm that IRoleCollector declares OnCollect with exactly that signature. The doc comment over the end and prepare callbacks needs updating so it no longer mentions the explicit permission callback. Those two callbacks keep throwing. Whether the collector actually invokes them still needs a look, because if it does, collection fails.

The cast stays a hard cast, so a CollectedItem that is not a RoleEntry throws. The list is still stored by reference, so names land in the caller's own list. A test should call OnCollect through the IRoleCollector interface with a RoleEntry and check that its GetRoleName() value appears in the very list passed to the constructor. It should check that Name is empty and that Type, Family and Url echo the constructor arguments. It should also check that passing a non-role item throws, and that OnEndCollect and OnPrepareCollect throw NotSupportedException.